The grid column setter in the HMI support code still depends on the console-support library and on a TECP utility for splitting a delimited value into row fragments. It should rely only on HMI support code. That way the HMI client builds without those references, and splitting stays consistent with the grid's separator type.

The setter walks the grid rows and repeatedly calls Jalvador.TECP.Utilities.NextSubString. It passes the value, a running offset, -1, the separator and true, and gets back the next fragment. It stops when the offset goes negative. Rows past the last fragment keep their old values. The separator is held in a String local, and the file also imports Jalvador.ConsoleSupport. The grid's Separator is probably a char now, so the String local no longer fits. The splitting helper should come from Jalvador.HMI.Support.Utilities rather than the TECP assembly.

I'll make the local a char and switch the call to the HMI support version. I keep the same arguments so the loop and its early break behave as before. I'll also drop the ConsoleSupport import, assuming nothing else in the file needs it; that still needs a compile to confirm. The HMI NextSubString overload has to accept a char separator and keep the same offset and out-fragment contract. A test should cover three cases: more fragments than rows, fewer fragments (the trailing rows stay unchanged), and empty fragments between adjacent separators.